The waveform segment classes carry redundant casts: literals cast to float where the target is already float, and new segment objects cast to ISegment that they already implement. This is noise that hides the casts that do matter. The casts should be gone from the serial data segment and its sibling segment classes, with output unchanged.

In the serial data segment's sample loop, a nonzero digit maps to +1 and zero maps to -1. This is written as a conditional with each branch cast to float, even though samples is already a float. The same goes for the NaN guard's (float)0. The integer literals convert implicitly, so the result is identical. The Clone-style getter wraps new SerialDataSegment in an (ISegment) cast. The local is already typed ISegment and the class already implements it, so that cast does nothing.

I keep the casts that narrow. The (float) around the double expression that applies amplitude and offset stays, and so does (float)MaxCutOff. Removing those would not compile, or would change precision. The noise, sinc, ramp, pulse and multi-tone segments get the same cleanup so the library stays consistent. A test should check that generated samples and cloned segments match the current output exactly, including the NaN-to-zero case and the clipping at MinCutOff and MaxCutOff.